On the macOS canvas, a right-click with only the right button pressed (no drag) always brings up the context menu, even when the active tool, such as a polyline in progress, should take that click. Also, after the view moves to another window, one pinch zooms several times. Both should behave once and correctly.

The context-menu path checks `flags.HasFlag(NSEventMask.RightMouseDown | NSEventMask.RightMouseDragged)`. `HasFlag` with a combined mask is true only when every bit is set. A plain right-click carries only `RightMouseDown`, so the check fails. `MouseUpHelper` is then skipped and the base menu always appears. The comment says a press or a drag should open the tool path, so the test must be "any of these bits". I will mask the flags with both values and compare against zero. If neither bit is set, the event still falls through to `base.MenuForEvent`.

The zoom problem is in the setup that also calls `SetCameraVisualDimensions`. That setup probably runs on each window move, and every run adds a fresh `NSMagnificationGestureRecognizer` without dropping the old one. I will remove the existing recognizer before creating the new one, so that a pinch zooms once. A test should switch to the Polyline tool and right-click with only `RightMouseDown`. While idle, it should get a menu. Once drawing has started, the menu should be null.